In ClearHighlighting, each branch that switches off a set of highlights loops with a hard-coded bound written as an arithmetic expression such as 1 + 4 or 1 + 6. Comments next to the loops explain that this bound has to match the number of highlights in that set. It is easy to get wrong, and it silently breaks if a set gains or loses a highlight. I want every reset loop to cover exactly the highlights held for that object type, with no separate count kept by hand. The behaviour for the current sets must not change.

In every branch, ClearHighlighting fills a local highlighters array from the named fields Highlight1, Highlight2 and so on, then loops over it and sets renderer.enabled to false on each entry. The loop bounds are literals: 1 + 4 for the five-element sets, 1 + 6 for the sphere and bigtrunk sets of seven, and 1 + 5 for the tube set of six. Comments sit beside several of these loops just to explain that 1 + 4 is 5 and that the number must match the array length. A bound that is larger runs past the end of the array. A bound that is smaller leaves highlights switched on.

The real problem is that the same count exists in two places. The array is built with a certain size and filled, and then the loop restates that size. The obvious fix is to bound each loop by highlighters.Length, so the array decides how far the loop goes. I could have added named constants for each set size, but that still keeps a second copy of the count that can drift away from the array. Using Length removes the copy entirely. Once the bounds are tied to the array, the comments explaining the arithmetic have nothing left to explain, so I drop them. I keep the comment saying that each named highlight must exist and be active, because a null entry still throws and stops the rest of the reset. This change does nothing about that.

Edge cases: if an array is ever sized larger than the number of slots filled, the loop now reaches the unfilled null slots and throws. The old literal bound would have skipped them. Each array here is probably allocated to exactly the count it is filled with, but I should check the allocations before relying on that. BuildPlant builds its own HighlightArray with sizes 5, 7, 6, 5, 5 and 7 for the T, S, TU, TE, C and BT prefixes. I am tidying its name building in the same pass, and those sizes line up with the sets here.

A test should check that, for each object type, every highlight renderer is disabled after the reset. It should also check that none are left on, and that no out-of-range access happens for the five-, six- and seven-element sets.